Exporting mail from PST stores breaks in several everyday cases. A store file whose name lacks " Backup" stops the export with an exception. Picking a single folder fails because its "store path:folder" value is split at the drive letter's colon. Stores opened for earlier entries in a multi-store run are never released, and a run with no stores crashes. Rebuilding a PDF silently does nothing when a temp file is left from an earlier run, and rotated pages come out clipped. All of these should just work, in both export paths.

The PDF rebuild first copies the document to attachmentFolder + "tempfile.pdf" with File.Copy. That overload does not overwrite, so a temp file left from an earlier run makes it throw. The surrounding catch then ends the method and nothing is rebuilt. Passing true for overwrite fixes this. The temp file exists only so the original path can be rewritten once the reader is closed, so replacing a stale copy loses nothing.

The page loop has a second problem. It sizes each new page with reader.GetPageSize(p), but for a page at 90 degrees it places the template with the matrix (0, -1, 1, 0) and a vertical offset of GetPageSizeWithRotation(p).Height. For a 612x792 page the rotated size is 792x612, so the offset is 612. The new page, however, is still 612x792, so the turned content does not fit it. Sizing the page with GetPageSizeWithRotation makes the page match the offset already in use. I am not changing the else branch. For unrotated pages both calls should give the same size, though I still need to check how it handles 180 and 270 degrees.

In both export methods the output name comes from the store file name by cutting at LastIndexOf(" Backup"). If the name has no " Backup", that returns -1 and Substring throws. I want "Sales Backup.pst" to keep giving "Sales". A plain "Sales.pst" should give "Sales" through Path.GetFileNameWithoutExtension, which also drops the extension that the old cut removed along with " Backup". The same expression is needed in four places: the multi-store loop and the single-folder branch of each method. One edge remains: a name with " Backup" somewhere other than just before the extension still cuts at that point, as it does now.

The single-folder branch splits ExportState.SelectedFolderPath at the first colon. When the store path has a drive letter, as in "D:\Data\Sales Backup.pst:Inbox", that colon belongs to the drive, so pstpath becomes "D" and everything after it is wrong. Searching from index 2 skips a drive colon in position 1 and finds the separator instead. This still means the rest of the store path must contain no colon, and I am updating the comment to say so. A value with no separator after index 2 still makes IndexOf return -1 and Substring throw, as it does now with no colon at all. I am leaving that alone for now.

In the multi-store loops, pst is reassigned for each store entry, and only the last store is disposed after the loop. Every earlier PersonalStorage stays open. Disposing the previous one before opening the next releases each in turn. The final dispose becomes null-conditional, because the old code assumed at least one entry opened a store and threw a NullReferenceException otherwise. The same null-conditional form before reassignment also covers the first pass, when pst is still null. This assumes pst starts as null in both methods, which I should confirm, and that nothing after the loop relies on an earlier store still being open.

Tests should cover the following:
- Rebuilding a PDF when tempfile.pdf already exists succeeds and the output is rewritten.
- A 90-degree page comes out 792x612 with its content inside the page.
- Store names with and without " Backup" give "Sales".
- A drive-lettered "store:folder" value splits into the full store path and the folder name, in both methods.
- A multi-store run disposes each store, and a run with no store entries completes without throwing.